Local variable names in the printing code are hard to follow. In the table-row drawing loop, each cell's `PrimitiveText` is called `text` while the row's own string array is `Text`. Its bounds rectangle is `bufRect`. Nearby code uses names like `l`, `leftPrimitives` and `pp`. Rename these so each one says what it holds, without changing any printing behaviour.

In the row loop, each entry of `Text` becomes a new `PrimitiveText` that copies this row's `Alignment`, `PrintBrush` and `PrintFont`. The loop builds a rectangle at `left`, `top` whose width is `elementBounds.Width * ColumnsWidthPercentage[i] / 100`, truncated. It then either draws the cell or only measures its height, depending on `makeItStick`. The local holding the per-cell primitive is called `text`, one letter-case away from the `Text` property it is built from, which invites misreading. `bufRect` says nothing about what the rectangle bounds. I'm renaming them to `cell` and `cellBounds`. That matches the comment already describing "each cell" and keeps the width formula, the `left` advance and the max-height logic untouched.

The same kind of rename goes into related printing files. The width loop gets `lineLength` instead of `l`. The page-splitting code gets `remainingPrimitives` instead of `leftPrimitives`, since "left" there means "not yet drawn" and can be misread as a side. It also gets `remaining` instead of `pp`. These are all locals, so no callers change. Because output should be identical, the useful test is a regression check. Row height should still equal the tallest cell, cell widths should still truncate, and undrawn primitives should still carry over to the next page.